The chest window's money panel should show the same "Total value" tooltip as the player's panel. That total must cover the coins and valuables in that container. Right now this is probably wrong or unchecked for storage, so players can't trust what a chest's contents are worth.

The existing test already covers the player side. With ExtendPlayerBackground on and the MoneyPanel module set to MirrorInside, it checks that the module shows the mirror icon and that hovering Module_MoneyPanel reports "Total value: 150". Nothing checks the container's own money panel. The likely risk is that its tooltip code is tied to the player's inventory, or shows no total at all. Whatever builds the tooltip probably needs to take the inventory of the panel it sits on. That still needs a look.

I'll extend this same test rather than write a new one, because the host is already in the extended, mirrored state. I close the player window, create a chest, and put four Rubies worth 20 each and seven Coins into it. Then I open the chest and hover Container/MoneyPanel/coins_icon. The expected total is 87 (4×20 + 7). That number differs from the player's 150 and from any sum with it, so the test fails if the panel reads the wrong inventory.